The headless host's script language can tap on-screen buttons and type into text fields, but it has no way to press and keep a finger on an on-screen button, lift it again, or move a slider. Tests such as the settings menu tests reach past the script and drive UISlider objects in code. Scripts should be able to say "hold NAME" and "release NAME" for on-screen buttons, alongside the existing key forms, and "slide NAME VALUE" with a value from 0 to 1. That way whole play sessions, including held controls and settings sliders, can be described as plain command input.

Today the scene helper has Tap and Type. Each one finds the active GameObject by name with GameObject.Find and gets a component from it, and that lookup is written out twice. Hold and slide need the same lookup for UIButton and UISlider. So I'll pull it into one generic helper that returns the component of type T on the named object, or null, and have Tap and Type use it too. Slide then just forwards the value to UISlider.Slide and reports whether that worked.

Hold is harder, because it spans frames. Release can't use GameObject.Find, since it only sees active objects and the button may have been switched off while the finger was down. For that reason I'll keep a static list of the UIButtons that are held. Release looks a button up by name in that list and skips entries that are null because they were destroyed. Hold adds a button only when UIButton.Hold succeeds, and Release removes it before calling UIButton.Release. Start clears the list, so a restarted session doesn't carry stale fingers over. If two buttons share a name, Release lifts the first one held. That seems acceptable.

The command parser also has to change. "hold" and "release" currently always parse a KeyCode. They should try the key first and fall back to a button name, printing a message when neither works. "slide" splits out the name and the float. Parsing floats depends on culture, which matters since the host's culture is being set to en-US. Tests should check these cases: a slider set by script ends at the given value; hold followed by release fires the button's press and release; releasing a name that was never held returns false; and a held button that is deactivated can still be released.